getAngle in GoalPostScript and MainScript labels the x difference as dy and the y difference as dx. The result is correct, but readers misread it, and a comment exists only to apologise for the naming. The code should read plainly, with behaviour unchanged.

Right now getAngle stores pos2.x − pos1.x in a variable called dy and pos2.y − pos1.y in one called dx. It then calls Mathf.Atan2(dx, dy). Because both the names and the argument order are swapped, the two swaps cancel. Atan2 really gets (y difference, x difference), and the method returns the usual angle in degrees. The doc comment only exists to warn about this. Anyone who "fixes" just the names or just the call would break it. So I'll rename the locals to match their meaning and pass Atan2(dy, dx) in the same step. The comment then shrinks to a plain description. The identical helper in MainScript gets the same cleanup so the two copies stay the same.

This must not change any output. A test should check that a step of (1,1) gives 45, (1,0) gives 0, (0,1) gives 90 and (-1,0) gives 180. It should also confirm that z is ignored.